The chart-scrolling code in the score history map is hard to follow because its names mislead. The value passed to `BeforeMove` and `Move` is called `world_x`, but it is a horizontal offset applied to screen-space positions. `last10` actually counts the entries after the selected one. `tempDatgen` holds the best score found so far. A few locals are computed and then never read. I want these names to say what the values are, and the dead locals gone, with scrolling, jump-to-point and high-score lookup behaving exactly as they do now.

`BeforeMove` takes a horizontal amount and splits it into steps of `delta`, calling `Move(delta)` or `Move(-delta)` for each step. It passes the remainder to `Move`, then calls `AfterMoveHigh`. `Move` adds that amount to `dragTotalDelta`. It converts each score point's world position to screen space, shifts its x, and converts it back. It also shifts the x of `linePoints` (from `moveYBeinIndex` to `moveYEndIndex`), of `line2Points` and of `dotPoints`, then redraws the lines. Nowhere is the value a world x coordinate. It is a signed offset. The name `world_x` invites someone to feed it a world position, so I'll call it `offsetX` in both methods.

At the top of `Move`, `totalDelta` is computed as `dragTotalDelta + world_x` and then, as far as I can tell, never used. The method either returns early when `scores.Count <= 10` or goes on to branch on the sign of the offset. I still need to check the part of the method between the sign checks and the final `dragTotalDelta +=` to confirm nothing reads it. The compiler will tell me if something does. The early-return path assigns zero to the parameter before returning. That assignment has no effect outside the method, but I'll leave that line as it is apart from the rename, so this stays a naming pass.

In the jump-to-point branch, where the clicked `showIndex` lies outside the visible range, `shengyu` is computed on both sides. It is based on `xEnd` and `line2Points[endIndexLine2]` on one side, and on `line2Points[beginIndexLine2]` and `xBegin` on the other, and it is clamped to zero. Nothing after that seems to use it. The moves are driven by `distance` and the count of neighbours only. I'll confirm the rest of the lower-side branch doesn't touch it, then drop the variable, its assignments and its declaration. One subtle point is that those reads index `line2Points`. If either index could ever be out of range, the current code would throw there, and after cleanup it would not. In normal flow these indices probably point at valid line points, but it's worth keeping in mind.

`last10` is `allShowIndex.Count - 1 - showIndex`, the number of entries after the target. It is compared against 4 to decide between moving `5 + distance` or `last10 + distance` steps of `-delta`. `afterCount` says that directly. In `GetHighScore`, `tempDatgen` tracks the maximum of `int.Parse(allInfo[index][2])`, so `tempScore` fits. The loop, the strict `>` comparison, the `topScore` assignment and the returned index into `allShowIndex` all stay the same. I'm deliberately not touching logic such as `moveYBeinIndex`, the `Debug.Log` calls or the step splitting. Doing so would turn a readability change into a behaviour change.

The same kind of naming cleanup is going through sibling controllers. That includes generic names like `temp`, `taskItem` and `t` replaced by descriptive ones, and redundant casts around `Instantiate` removed. So this file should follow the same convention and not introduce anything new.

Since nothing should behave differently, verification is about equivalence. Dragging by amounts larger than `delta` should still advance in whole steps plus a remainder, in both directions. With ten or fewer scores, `Move` should still reset `dragTotalDelta` and not move anything. Selecting a point left or right of the visible window should still scroll by the same number of steps, including the near-the-end case where fewer than five entries follow. `GetHighScore` should still return the first index holding the maximum when scores tie, and set `topScore` to that value.